Errors in this data layer are silently hidden. A malformed or missing connection setting quietly falls back to a fixed connection string. A failed database query looks exactly like "no match" (null) or "no record" (false). I want these failures to reach the caller so that real problems are visible and not mistaken for empty results.

Right now GetHazirSinavlarConnectionString wraps its configuration reading in an empty catch. Any exception, such as a malformed connection string or a null configuration entry whose ToString fails, drops through to the hardcoded fallback string. Two query methods further down do the same thing in their catch (Exception) blocks. One returns null and the other returns false, so a database outage cannot be told apart from a lookup that simply found nothing. That is the root of the confusion: the catch blocks turn faults into ordinary-looking results.

I'll change each catch to a bare throw. That keeps the existing try structure and preserves the original stack trace, which throw ex would lose. The hardcoded fallback stays reachable when the try block finishes without returning and without an error. Only exceptions stop reaching it. Callers that relied on getting null, false, or the fixed string may now see exceptions, so they probably need a look. Tests should check three things. A bad configuration entry throws instead of returning the fixed string. A database error surfaces from both query methods. A genuine no-match still yields null or false.